The Lafot output profile is not marked with the attribute that ties each output profile to its descriptor, so it can't be discovered the same way as the other profiles. It should be tagged like its siblings. An unused dither-methods import should also go.

Right now LafotOutputProfile is a plain subclass of OutputProfile with no OutputProfileAttribute. Across the other profiles (Folder, Durst, Shinko, Lab, Noritsu, Fuji, RTP and the rest) the same attribute is being put on each class, pointing at that profile's descriptor type. Whatever registers or looks up profiles is probably moving to attribute-based discovery, so Lafot would drop out if left bare. I'll add OutputProfile(typeof(LafotOutputProfileDescriptor)) to match the others. I still need to confirm that LafotOutputProfileDescriptor exists in this project under that name, and that the attribute's namespace is reachable from this file's usings.

Separately, the Atalasoft.Imaging.DitherMethods using looks unused here, so I'll drop it and build to make sure nothing breaks. A test should check that reflecting over LafotOutputProfile finds the attribute, and that its descriptor type is LafotOutputProfileDescriptor.